Across the game's UI manager and several related gameplay scripts, method parameters and a few locals have single-letter or cryptic names such as a, p, c, r, s and itc. A reader cannot tell what a value means without tracing every call site: whether an int is a slot index, a stat selector, an item group or a language, or whether a bool shows, enables or fades in. The names should say what each value is, so the code can be read and reviewed without guessing. Behaviour, public method names and signatures must stay exactly as they are.

The GUI manager has many small entry points wired to buttons and other scripts: GameCanvas, ToPlaceEnable, RewardStats, SlFade, B_cell, ChestCanvasOn, ChestCell, ChestInvCell, B_Refresh_Craft, Refresh_Craft, Craft_Cell, BuyInShop and SetLanguage. Nearly all of them take a parameter called a, p, c, r or s. The comments already explain the meaning, for example that RewardStats uses 0 to heal and 1 to feed, and that B_Refresh_Craft casts its int straight to ItemGroup. The names themselves tell the reader nothing. Refresh_Craft also has a local s that holds an inventory count, and the craft routine near ICraft holds the same kind of count in itc.

I want each name to carry its meaning. A bool that toggles a canvas becomes show. The one for the sleep fade becomes fadeIn, because the true branch is the fade-in. ToPlaceEnable's flag becomes enable. Ints that select a cell become index. RewardStats takes stat, SetLanguage takes language, and the ItemGroup in Refresh_Craft and B_Refresh_Craft becomes group. ChestCanvasOn takes chest, and both count locals become count. The same cleanup runs through the shop, weapon, localization, task-tween and world-time scripts so the naming is consistent: BuyMerch and its helpers take index, PlayHit, PlayMiss and IHit take delay, SelectWeapon takes type, and so on.

I am renaming only, not restructuring. These methods are reached from serialized UI events and from other managers. Unity's persistent listeners bind by method name and argument type, not parameter name, so renaming parameters should leave inspector wiring intact. Renaming the methods themselves would break those bindings, so method names stay as they are even where they are awkward. The odd behaviours the comments describe also stay: the unchecked index in BuyMerch, the cast to Language, the shared free-purchase cooldown that has to be exactly 0, and the 32-cell recipe limit. Fixing any of them belongs in a separate change.

The risk is name collisions. In the localization script the class already has a field called language, so there I use lang for ChangeLanguage's parameter, because assigning language = (Language)language would not do what I want. In the GUI file I still need to confirm that nothing named language, chest, group, index, stat, show or count is a field that the new parameter or local would hide in a way that matters. Inside Refresh_Craft the new local count sits next to rec_count and the crf_inv_count arrays, which are different names, so that is fine. In the weapon script the foreach variable changes from add to go; I should make sure that does not clash with gameObject access in the loop body.

C# named arguments are the other thing to check. If any caller passes something like BuyMerch(a: 2), renaming the parameter breaks compilation. A quick search for colon-style arguments on these methods should settle it. Reflection or SendMessage use these method names and not the parameter names, so they are unaffected.

For testing there is no behaviour to pin down beyond "nothing changed." The project has to compile. A pass through the game should show that chest cells, crafting category tabs, shop buys, reward buttons, weapon selection and language switching still respond as before, and that the sleep fade still fades in and out. If there are edit-mode tests, one that calls RewardStats with 0 and 1 while ads are stubbed to return true, or one that checks that the sun's rotation is unchanged after SetTime, would catch any accidental logic slip.